In the foreign-key creation handler, the local that holds the inverse collection built for the primary-key class is named MM_EO. The name hints at a many-to-many relationship, which misleads readers. It should be renamed to say what it holds, with behavior left exactly as it is.

When cbFK_Create is checked, the handler calls ClassTreeViewUtilities.CreateInverseFKCollection with FK_EO's child and parent types, the FK itself, invCollName, currentClass and PKClass. It stores the result in a local named MM_EO, adds it to PKClass.Collections keyed by its Name, and hands it to GuiUtilities.FindClassNodeAndAddColl so the tree view shows it. The "MM" prefix suggests a many-to-many collection. Nothing here is many-to-many. It is the inverse side of a foreign key, so the name misleads anyone reading or maintaining this path.

I'll rename the local to inverseColl in its declaration and at all three uses. I'm not touching the helper names or the surrounding FK_EO naming. Those are a wider change, and they may be used elsewhere in ways I haven't checked. The local is scoped to the if block, so nothing outside it can break. Behavior stays identical: same call, same dictionary key, same tree node update. Existing FK-creation tests, if there are any, should pass unchanged, and no new test is needed.